Adding the music component in code leaves the event hookup broken: OnEnable subscribes to the bank's sounds before the component has found its audio bank. A fade-out also leaves the source silent, so music replayed afterward is inaudible. Both should just work.

Right now G2_MusicManager resolves its references in Start, but OnEnable subscribes to each key in _audioBank.SoundBank. OnEnable runs before Start, so the existing comment admits that _audioBank has to be set in the inspector. When the component is added at runtime and the bank is only found in the lookup that begins "if (_audioSource == null)", OnEnable sees no bank. Moving that lookup into Awake makes it run before OnEnable, and then the inspector requirement and its comment can go. The other option, deferring subscription to Start, would leave the OnEnable/OnDisable pairing uneven, so I'm not taking it.

FaidOut tweens volume to 0 and stops, and the source keeps volume 0, so later PlayMusic calls are silent. I'll capture the volume before the tween and restore it in OnCompleted after Stop. A test should add the component with no bank set, trigger the bank event, fade, and then check that the next event plays at volume 1.